Test helpers that wait for the HUD or click HUD buttons look controls up by any text or tooltip containing a localized string. Tutorial tasks, loading hints or messages can contain the same words, such as "colonists". Waits can then end before the HUD appears, or a click can hit the wrong control. Tests should find the actual HUD button or counter.

Today `Find` returns the last control whose Text or Tooltip contains the string. Loops in the game-start, load-game and `inGame` helpers wait on `Find(StringList.get("colonists"))`, and the game-start test asserts the colonist count through it. Any tutorial line or loading hint that mentions colonists satisfies that lookup, so the loop can stop early or read the wrong control's Text. Build and link tests press buttons by their label text, which has the same weakness. HUD buttons and counters are identified by their tooltip, which is either the key's string alone or that string followed by " (" and the shortcut key.

I'll add a separate `Hud(key)` lookup rather than tighten `Find`. Many tests rely on `Find` matching substrings in messages and objectives. `Hud` matches a tooltip that equals the string, or one that starts with the string plus " (". I'll switch the colonist waits and asserts to it, and make the build and link helpers click `Hud("build")`, `Hud("build_exterior"/"build_interior")` and `Hud("tooltip_link")`. Where a message check relied on a loose substring, it should format the full text instead, as the meteor and lightning messages with the panel name do.